When a sample deck page is restored from its prerendered persisted state, the quick view of the deck's cards is missing, because the distinct card list is not carried over. A restored sample deck should show the same card quick views as the freshly loaded one.

Right now the component saves only two things to ApplicationState when it persists: the Deck under the ExampleDeckView key and the DeckCard model under the DeckCard key. On restore it takes those two back with TryTakeFromJson, clears IsLoadding and returns early. DistinctCard, which probably backs the quick-view card elements, is never persisted. After restoring it stays empty, so the interactive render shows no quick views even though the prerender did. I persist DistinctCard as a List<Card> under its own key built from nameof(DistinctCard) and DeckId, and I make restoring it part of the same early-return condition.

The condition joins the calls with the non-short-circuit & operator. I keep that, because each TryTakeFromJson has to run to consume its entry. If any one of the three is missing, the component falls through to a full load and does not run with half its state. A test should render a deck and trigger persisting. Then it renders again with only DeckId and checks that the number of elements with an id starting with quick-view-card- matches the first render.